In the PVE quest panel, completed quests whose reward type is Ship show no reward text and play no collect effect. Quests with reward type None wrongly get both. The reward line and the collect animation should appear for Ship and Base reward quests, so players see what they earned.

Two places in this class decide whether a quest's reward counts as a plain resource reward. GetRewardString returns q.Reward.ToResourcesStringWithSpace() when RewardType is None or Base. The close path calls ShowCollectReward(quest.Reward) for a completed quest outside the tutorial under the same condition. The comment there says the effect must match the reward line, so the two checks have to stay identical. Testing for None is wrong, because a quest with no reward type should not show a reward line. Ship rewards probably carry resources in Reward too and should be shown, so I am replacing None with Ship in both conditions. I am keeping Base as it is.

I am changing both conditions and the comment together so the line and the effect stay in step. I considered putting the check into one shared helper, but a direct change in both places keeps the fix small. Tests should check that Ship and Base quests produce the reward string and the collect effect, and that None yields neither. Any other reward types elsewhere in the project still need a look.